On devices whose locale uses a comma as the decimal separator, such as German, the bots read their tuning values from the server's game data wrongly. Values like attack wait time, enemy check radius, rotation speed, stopping distances, chase distance and chase time come back as dot-decimal text. Parsed under the device's culture, they come out wrong or fail to parse. The bots should behave exactly as they do on an English-locale device, whatever region the player's phone is set to.

`UpdateGameData` in `AIPlayer` fills seven float fields by calling `float.Parse` on strings from `GameDatabase.GetGameData`. These are `attackWaitTime`, `checkEnemiesRadius`, `rotationSpeed`, `rangedHeroAttackStoppingDistance`, `adjacentStoppingDistance`, `chaseDistance` and `chaseTime`. Called with no format provider, `float.Parse` uses the current culture. Under a locale like de-DE the dot is a group separator, not a decimal point. So a server string such as "0.1" can be misread as a much larger number or rejected outright. The data format is fixed by the server, not by the device, so parsing must not depend on the device's culture.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each of these `float.Parse` calls. Other options would be to set the thread culture globally at startup or to add a shared parse helper in `GameDatabase`. Changing the global culture would also change how the game formats numbers for the player, and a helper would touch more code than needed. The same bare `float.Parse` pattern appears in the other `UpdateGameData` methods (Nexus, GameManager, Minion, CapturePoint, the hero classes), in RecapSummary and in `LevelsXP.OnGetGameData`. All of them get the same treatment. The `int.Parse` calls on integer keys are probably fine as they are, since integer text has no decimal separator. I'm leaving them alone.

Missing or non-numeric keys still throw as before. That behaviour stays the same. A test should switch `CultureInfo.CurrentCulture` to de-DE and feed in the real server config. `LevelsXP.XP_TO_GOLD` is a static value that is easy to check, so the test can assert that a dot-decimal value like `EXP_TO_SCORE` reads as 0.1f. The test must restore the original culture in a finally block so other tests aren't affected.